The doc comments in the shared tools mix Chinese labels with English text, and some only restate a name. The CRC class summary also says BoxPconn hands on to it when BoxPconn probably calls it directly. The comments should be plain, accurate English.

The summary on CRC opens with a Chinese label, "帧校验", before the English. It also says that both RenveLix.Tools.CRC and BoxPconn "hand on to it". As I understand it, only RenveLix has a wrapper that forwards, and BoxPconn calls CnifLibX.Tools.CRC directly. That is worth confirming before I reword the sentence. The summary on GetCRC uses Chinese to spell out the polynomial 0x8005, reflected as 0xA001, and the initial value 0xFFFF, and then gives an English example. No code changes. Only the comments change.

I could translate the Chinese instead of dropping it. But "CRC-16/Modbus" already fixes the polynomial, reflection and initial value. The check value, "123456789" giving 0x4B37 and returned as {0x37, 0x4B}, lets a reader verify all of it. The part a caller can actually get wrong is the byte order, so I keep "low byte first" and put it next to the example. I apply the same rule to ByteToolsHelper, CompressHelper, XmlSerializeHelper and ProjectBill. I drop labels and summaries that only repeat the name, and I keep sentences that state behaviour, except that in ProjectBill the fallback sentences on GetMainInfo and GetCharInfo give way to the English of their Chinese labels. The check value is the one fact a unit test should assert on GetCRC.